The weekly RFQ statistics code works out which day of the week today is, with Sunday counted as day 7, by converting the DayOfWeek value to an integer and checking it against 0. That hides the intent. The Sunday check should name the day plainly, and the results must stay the same.

In the statistics method, curDayOfWeek is the day of the month for monthly periods. For weekly periods it is a 1–7 index with Monday as 1 and Sunday as 7. Right now the Sunday case is found by calling currentDateTime.DayOfWeek.ToInt() and comparing the result with 0. This works only because DayOfWeek.Sunday happens to be 0, and a reader has to know the enum's values to follow the condition. I want to compare against DayOfWeek.Sunday directly. For the other days I keep ToInt(), so Monday through Saturday still map to 1 through 6.

The behaviour does not change, since Sunday is the only value equal to 0. The monthly branch and the later addTime/statisticStartTime calculation stay as they are. A test should fix a Sunday to 7 and a Monday to 1 for the weekly period, and check that the monthly period still returns the day of the month.